The add-child timeout handler sometimes fires when it should not. A timer elapse can arrive after the device it was meant for has already been handled and the next one sent. It can also arrive when nothing is in flight. Either way, the handler releases the next queued message early and reports a timeout for the wrong device, or for none at all. Only genuine timeouts of the message currently in flight should count.

Right now AddChildTimeout reads _currentExternalId before it takes _lock. Then, inside the lock, it calls ReleaseNextAddChildMessage unconditionally, and afterwards it calls ChildTimedOut with whatever it captured. Elapsed events from System.Timers.Timer can be queued on the thread pool. So a signal that was raised for an earlier send can run after ReleaseNextAddChildMessage has already moved on to a new device and restarted _timeoutTimer. That stale signal skips the new device too soon and reports a timeout for it. When the queue is empty, externalId may be null, which an existing comment admits, and ChildTimedOut still gets null.

I'll record _currentSentAt = DateTime.Now right after the publish, just before _timeoutTimer.Start(). Inside the lock, I'll return early if _currentExternalId is null or if e.SignalTime is earlier than _currentSentAt. The capture of externalId moves inside the lock so it matches the check. SignalTime is a local-time DateTime, so the comparison uses DateTime.Now and not UtcNow. Stopping the timer alone wouldn't be enough, because an event already queued still runs. Whether _currentExternalId ever goes back to null when the queue drains still needs a look in ReleaseNextAddChildMessage. A test should check that an elapse signalled before the latest send does nothing, and that a real timeout still releases the next message and reports the correct id.